The Ohio report printing code still reaches the shared event-code table, GLOoIVCODES0, through FP1Helpers.Functions. The globals and helper functions it relies on are now reached through ZipCodes.Functions, and the rest of the project is moving to that reference. Until this file follows, the Ohio form cannot build or run against the current helpers. It should look up designated-account and event codes, and save and restore the table's index order, exactly as it does today, only through the current location. Nothing about the printed report should change.

Today this part of OHRepPrint uses the global GLOoIVCODES0 code table through fully qualified FP1Helpers.Functions references. It reads the current order with OrderInfo(5). It switches to "CODE" unless that order is already active. For each code it seeks "C" plus the code and, on a match, reads the _fdesc and _fdate fields into cFdesc and dFdate. At the end it calls SetOrder with the saved order, unless that order is "FILE". The same seek-and-read pattern shows up a second time further down.

The helpers are being regrouped, and GLOoIVCODES0 is now referenced through ZipCodes.Functions. The sibling OHRepPrint partial switches its using static import and its qualified calls the same way, and so does FECPrintBase for GLOlCANDIDATE, GLOnBRANCHNO, XReduce and XFixFloat, as does another file for XDCAggr. Because this file names the class in full at every use, updating a using directive alone would do nothing here. Each qualified reference has to change.

I am keeping the full qualification instead of dropping it and relying on an import. It matches the neighbouring files, it keeps the change to a plain rename, and it avoids any chance of a short name resolving to some other symbol. I leave the logic alone. That includes the oddity that the order is only restored when it is not "FILE", even though the switch happens whenever it is not "CODE". That behaviour is out of scope here.

Beyond this file, every other FP1Helpers reference in the project still needs finding and updating, and the project references need checking so that ZipCodes resolves. A search for any remaining "FP1Helpers" should come back empty. A test should print an Ohio report with designated accounts and check two things. Codes that exist still give their description and date, and codes that are missing still take the else branch. It should also confirm that GLOoIVCODES0's order afterwards matches what it was before, for example a non-"CODE" order that is not "FILE".